GraphLayoutImpl no longer compiles against the current CustomWorkshops API. Its check for whether a custom workshop is running still uses a workshop-state value that no longer exists. It also imports namespaces that are gone. The layout should build again, and it should enable its GUI exactly when a workshop is active.

Right now, when hasTraceEris is false, the layout turns UnityEngine.GUI.enabled back on if the CustomWorkshops singleton is alive and its CurrentState differs from CustomWorkshopState.NotStarted. That enum reference is stale. Other callers already compare against the nested CustomWorkshops.State type, and MiniGameGraphsLayout and Game treat State.Stopped as the idle, not-running value. So the right replacement is CustomWorkshops.Instance.CurrentState != CustomWorkshops.State.Stopped, which keeps the same meaning. I'm not picking Loading or another member, because Stopped is the one the sibling layouts use as "not running."

The using directives for TeldeTix.Protocols, GameObjects and TeldeTix.Biofeedback.Interfaces probably no longer resolve, so I'll drop them. I still need to confirm nothing in this file depends on them. A test should pin down that GUI.enabled stays off when the workshop is Stopped or the singleton isn't alive. It should also check that GUI.enabled turns on for any other state, including Loading.